The test helper that runs the compiled program can hang forever when the program never exits. It blocks reading all of standard output before the timeout check ever runs. A run that does not end should fail the test quickly, with its error output in the failure message.

Right now the helper calls run.StandardOutput.ReadToEnd() synchronously and only afterwards calls run.WaitForExit(120000). ReadToEnd returns only when the child closes stdout, which normally happens at exit. So a program that loops forever blocks the test at the read, and the timeout is never reached. The assertion message also gives no hint of what went wrong, even though stderr lines are already being gathered into errors through ErrorDataReceived.

I'll begin the stdout read asynchronously with ReadToEndAsync so it drains alongside the run and the pipe can't fill up and stall the child. Then I wait with the existing 120000 ms limit. If the wait fails, I kill the process so it doesn't linger, and I assert with the collected errors joined into the message. I take reading.Result only after the assertion. The kill should close the pipe, so the read completes instead of blocking. A test should cover a program that never exits and check that it fails within the limit rather than hanging.